The curve editor's view-mode enum is being reorganised. Its default select mode, currently `CurveViewMode.Edit`, is now `CurveViewMode.Selection`. The "Редактирование" toolbar action still points at the old member, so it no longer builds. It needs to switch the curve view into the new selection mode so the tool behaves as before.

`Action_EditMode` exposes static factories (Edit, Pen, Shift, Zoom). Each builds an action with an id, a caption, an icon and the `CurveViewMode` it activates. The "Edit.Mode.Select" factory passes `CurveViewMode.Edit`. The view-mode enum is being renamed around the selection concept. The designer default and the fallback branch in the curve view now assign `CurveViewMode.Selection` where they used to assign `Range`. `HeMode.Curves` is also becoming `HeMode.Edit` across the actions. The old member no longer matches, so I switch this factory to `CurveViewMode.Selection`. I leave its id, caption and icon alone so toolbar layouts and shortcuts bound to "Edit.Mode.Select" keep working.

I keep the Pen, Shift and Zoom members as they are. Whether those enum members survive the reorganisation still needs a look. A test should check that activating the Edit action sets the curve view's Mode to Selection. It should also check that the action's Checked state follows that mode.